Building the detail text for a life insurance product fails with a null reference error whenever the product has no insurance module element (`elemBausteinVersicherung`). The detail text should still be produced, leaving out only the death-benefit and insured-sum parts that depend on that element.

The method builds the detail text by appending end age and premium payment duration from `produktFuerDetails`. For risk life insurance it then appends the desired death benefit from `elemBausteinVersicherung.Produktattribut[3]`. For every product it appends the desired insured sum from `elemBausteinVersicherung.VersicherungssummeOderLeistung[0].Wert`. Nothing checks that `elemBausteinVersicherung` exists, so when it is null the whole text generation throws. That loses the end age and duration information, which does not depend on the element at all.

I add a null check to the existing `IstRisikoLebensversicherung()` condition and wrap the insured-sum block in its own null check, so the spacer is skipped along with each missing section. I am not falling back to placeholder text, because "missing" should not look like a real value. The positional index 3 and the first sum entry can still be out of range, but that is a separate concern. A test should build details with a null element for both a risk and a non-risk product. It should check that no exception occurs and that the text ends after the duration.